When the controller is connected over TCP instead of serial, the PLC-managed block items never get their temporary tags, because setup waits on a serial examiner port that does not exist in that mode. The comms-lost state also stays set after good reads resume. Integer readings with no decimal point get mangled when formatted. TCP setups should work like serial ones, and good reads should clear the comms-lost state.

Right now the block that adds temporary tags for every entry in RegAddressToBlockItem only runs when NMtoUse.examinerPort is non-null. That only makes sense on a serial link. With a TCP Modbus connection (the ModbusMaster.connect path on port 1502) there is probably no examiner port, so the tags are never added. I'll change the guard so it passes whenever the link is not serial, and also when the serial examiner port exists. I won't drop the guard altogether, because the serial path still needs it. Next, commsLost is never cleared in either the register read path or the coil read path. So I'll set it to false right after a non-empty value is stored into RegAddressToBlockItem or CoilAddressToBlockItem. An empty value is left alone so it can't wrongly signal recovery.

The decimal formatting is a real bug. When newVal has no '.', IndexOf returns -1, so the length check becomes newVal.Length - (-1) - 1, which is just the length. That can pass, and then Remove(-1, 1) throws. I'll only reformat when a '.' is present, and otherwise leave the value as read. Tests should check that tags are created in TCP mode, that commsLost clears after a good register read and after a good coil read, and that an integer string with DefaultTagDecPt > 0 comes through unchanged.